Credit and meter updates from external inserts, bingo inserts and cash-outs can come out wrong when the in-memory credit, entrada or saida values are stale, for example after another path has changed the stored values. Adding credits or cashing out should always build on the current credit and the persisted entrada and saida totals, so the accounting stays correct no matter which path ran last.

Right now InsertCreditsFromExternal and the bingo insert call SetCredito(credito + a) on the cached credito field. A comment even warns that the cache must be current before the call, which is fragile. Likewise entrada += a and saida += credito add to fields that may not match the "hallo-entrada" and "hallo-saida" entries in PlayerPrefs. CashOutBingo passes the cached credito to GlobalDatabase.Instance.CashOut. If anything updates credits or the stored meters without refreshing these fields, the totals drift or get overwritten.

I would rather not add a refresh call before each use. Instead I read the source at the point of use: GetCredito() for the credit, which probably returns the authoritative value, and PlayerPrefs.GetInt with a default of 0 for entrada and saida. After that I write the result back to the field and to PlayerPrefs as before. The order in CashOut stays the same: saida is built before SetCredito(0) clears the credit. The comment about keeping the cache current goes away because it no longer applies. I still need to check what GetCredito actually reads. A test should change the stored credit and meters behind the cached fields, then insert and cash out, and confirm the new totals build on the stored values.